The cleanup that drops gingiva entities at or beyond a step index uses the loop variables `item2` and `item22`, which say nothing about what they hold. Readers have to trace the queries to tell them apart. Give them meaningful names without changing behaviour.

The method gathers every `GingivaSurface` in `ActiveViewportLayout.Entities` whose `StepIndex` is at least `max` and calls `RemoveFromViewport(ActiveViewportLayout, null)` on each. It then gathers the matching `GingivaPart` entities and removes them straight from `Entities`. The comment already notes that the two kinds are removed differently. Because the loop variables are called `item2` and `item22`, that difference is easy to miss, and the second name looks like a typo of the first. Renaming them `surface` and `part` makes each loop say which kind it handles.

This is a pure rename within each loop's own scope. The queries, the null and count guards, and the removal calls all stay the same, so nothing else in the file or project needs to change. Neither new name collides with anything in these loops. There is no new behaviour for a test to cover. Existing checks on step cleanup should pass unchanged, and a build is enough to confirm the rename compiles.